In Farben.Setzen, the local variable that holds the application's resource dictionary is named `modae`. The name is unclear and does not match the German naming used elsewhere in the class. It should get a descriptive name so the method reads clearly, and behaviour must stay exactly as it is.

Setzen stores the flag in Hell. It then takes Application.Current?.Resources into a local called `modae` and returns early if that is null or has no merged dictionaries. Otherwise it replaces the first merged dictionary with one loaded from FarbenHell.xaml or FarbenDunkel.xaml, depending on the flag. `modae` does not say what it holds. The surrounding names are German (Farben, Setzen, Hell), so `ressourcen` fits the style and names the value plainly. I am choosing a better name, not inlining the expression, because the value is used more than once: twice in the guard and once in the assignment.

This is a rename only. The null and empty guard, the index 0 replacement and the relative URIs all stay as they are. The variable is local, so nothing outside the method needs changing. No new test is needed. Any existing check that Setzen swaps the first merged dictionary, and leaves things alone when no application exists, should still pass unchanged.